Customer order physical statuses are referred to through several different enums across the codebase, with overlapping and inconsistently spelled members. "Despatched" and "Dispatched" both exist, "PickComplete" and "PartPickComplete" sit alongside other naming schemes, and each module uses its own set. That makes it unclear which value means what, and easy to compare a status against the wrong list. I want every lookup against the CUSTOMER_ORDER_PHYSICAL_STATUS parameter to go through one agreed set of status names, with the picking and despatch behaviour in the server queue unchanged.

In the server queue class, every read or write of an order's or bulk slip's physical status goes through clsParamVar, except the bulk-slip Deleted check near the end. GetID turns an enum member into the parameter row ID that is stored in OperationalStatusID or StatusID. GetEnum maps a stored ID back to the enum value through NumField1. All of those calls take their members from eCustomerOrderPhysicalStatus. The bulk-slip class also uses eCustomerOrderPhysicalStatus, the customer-order class uses CustomerOrderPhysicalStatusTypes, the manifest code uses clsCustomerOrder.e_PhysicalStatus, and the bulk pick slip printing uses ICS_Enums.enumCustomerOrderPhysicalStatus. These are four vocabularies for one parameter table, and one of them holds both Despatched and Dispatched.

I am moving every call site onto a single enum, eCustOrdPhysicalStatus, and not picking one of the existing enums to keep. Each of the existing ones carries its own module's naming baggage, and keeping any of them would leave the duplicates in place. The mapping in this class is as follows. PartPickComplete becomes PartPicked. PickComplete becomes Picked. Picking becomes PickJobGenerated. Despatched and Dispatched both become Despatched. Delivered, Cancelled and Deleted keep their names. The other modules move across the same way, for example Created to Entered, CustomerOrderClosed to Delivered, and Physical_Failed_Courier_Pickup to FailedCourierPickup.

The one place where the shape of the logic changes is the pre-pick guard on the order's status. Today it rejects Despatched, Dispatched, Delivered and PickComplete as already picked, and Cancelled as cancelled. With the two spellings merged, the list becomes Despatched, Delivered and Picked. That only stays equivalent if Despatched in the new enum carries the same NumField1 value that either old member resolved to. If the old Dispatched and Despatched held different numbers in the parameter table, one of those stored statuses would no longer be caught, so I need to check the parameter data before relying on the merge. The despatch step has the same dependency: when DeliveryRequired is not Yes, it now sets Despatched where it used to set Dispatched.

Every member of the new enum has to carry the same numeric value that the parameter rows hold in NumField1. Otherwise GetID will return a different row ID, and orders will be written with the wrong status. That matters most for the part-pick and full-pick updates on CustomerOrder and CustomerOrderBulkSlip. It also matters for the ownership check on PickJobGenerated and PartPicked, for the OperationalStatusID <> Cancelled filters in the bulk-pick reset SQL, and in GetSQL_FindStockForSwap. The bulk-slip check near the end compares StatusID directly against the Deleted member without going through GetID. That check keeps its form here, and only the enum it refers to changes.

Beyond this class, the bulk-slip cancellation, the order cancellation and auto-despatch paths, the manifest status filter and the pick-slip printing all need the same substitution. The old enums should then have no remaining references. Any other project code that still uses them needs a look before they can be removed.

A test should fix the parameter ID each call site resolves to, before and after the change, for PartPicked, Picked, PickJobGenerated, Despatched, Delivered, Cancelled and Deleted. It should check that an order already despatched, delivered or picked is still refused by the pick path, and that a cancelled one gets the cancelled message. It should confirm that part pick leaves both orders and slip at PartPicked with AssignedToID cleared. It should also check that despatch sets Delivered or Despatched according to DeliveryRequired.